In load balancer mode, a job rig started beside the web app should take jobs from the web app's queue and run them, so their runs reach the history. Today the rig's queue consumer service gets none of its dependencies. It never polls the web app's queue and ignores customer pending, complete and cancel events. Queued jobs therefore sit untouched while the web app itself stops consuming in this mode. The rig should poll on a configurable interval and react to those events.

OnPremJobRigJobQueueConsumerHostedService declares readonly fields for the timer task service, the customer event service, the runner host, a logger and a timer entry. It also has handlers for cancel and other status events. But it has no constructor, so nothing assigns those fields or attaches the handlers. As a hosted service it does nothing useful. Now the web app's own consumer returns early when LoadBalancerMode is set, and JobQueueController serves dequeues to registered rigs. That makes this service the only thing that moves jobs off the queue in that mode.

I'm adding a constructor that takes these dependencies from DI, stores them and logs construction through LogConstruction. It subscribes CustomerEventServiceOnOnStatusCancel to OnStatusCancel, and CustomerEventServiceOnEvent to OnStatusPending and OnStatusComplete. It then registers a timer task named after the service, with a "PollingInterval" setting and a default of 10. That task calls _jobRigRunnerHost.CheckForRemoteJobs, and the runner host takes at most one job per poll. I'm reusing ITimerTaskService rather than writing a loop in ExecuteAsync. That way the interval is configurable and visible like the other timer-driven services, and the event handlers can probably force a poll through the timer entry.

One ordering edge matters. The handlers are attached before _timerEntry is assigned, so an event that arrives in that window finds no entry. The handler needs to tolerate a null entry and simply skip the forced poll, which I still need to confirm. The end-to-end test should show that a job enqueued in the web app is dequeued by the rig through the queue controller, and that its run reaches the history.